In the camera profile list, the rows after the one being handled get disabled even when no profile was deleted. Rows between that index and the last row should lose their enabled state only after an actual deletion, so users' enabled profiles survive other updates.

Inside the loop over NewAvailableProfiles, any row whose index is above dgPrifIndex and below Count - 1 is switched off whenever NeedPriviosProfileActivate is set and the row is enabled. The last row always keeps its state. The comment describes this cascade: with 5 profiles, disabling row 1 also disables rows 2 and 3. The problem is that nothing limits this to deletions, so any path that sets NeedPriviosProfileActivate also wipes the enabled state of the later rows. The fix is to also require isPrifileDeleted in that condition, leaving the index bounds and the follow-up step that picks the first enabled row as they are.

I could instead clear NeedPriviosProfileActivate at each non-delete call site, but that spreads the rule around. One extra guard here keeps the cascade in one place. A test should check that with the flag set and no deletion, rows after dgPrifIndex stay enabled. With a deletion, rows after dgPrifIndex up to the second-to-last should be disabled and the last row left unchanged. I still need to confirm that isPrifileDeleted is set correctly on every path that reaches this loop.